The world map opened from the minimap button does not show the terrain photo. The photo needs to appear in the map's view and stay out of the main game view. It must also actually display the captured map texture, so players can see the ground they tap on to send the hero.

TerrainPhoto builds a "terrainPhoto" object just under Data.MAP_GLOBAL_HIGH, sized to the level's bounds. It leaves the object on the default layer. The level's global camera sees only the "global" layer, so it never renders the photo, and the main camera probably does. The code also assigns the texture through the new MeshRenderer's material property. A fresh renderer has no material, so the texture has nothing real to land on.

I'll put the photo on the "global" layer, the same layer the map marks use, so the map cameras see it and the main camera doesn't. I'll also give the renderer its own material built from "Unlit/Texture" with the map texture set on it. An unlit shader keeps the photo free of scene lighting. Shader.Find can come back null if that shader isn't included in the build, so that is worth checking. A test should open the map and confirm the photo is drawn by the global camera.